In the status-effect toggle on Card3DStatusEffects, the two effect handles that come back from SpawnEffect are named `transform` and `transform2`. The first name shadows the component's own `transform`, and neither name says which effect is the looping idle one and which is the intro. The names should make each effect's role clear, with no change in behavior.

When the toggle turns on, the method deconstructs the tuple from SpawnEffect(tag) into `transform` and `transform2`. The first one is parented under base.transform and stored in currentEffects under the tag. The second is parented and then handed to SpawnTimedDespawnEvent with specialConditionIntroMaxLifetime. The comment above this code already says the tracked one is the looping idle effect and the other is the intro. Calling a local `transform` inside a MonoBehaviour forces the `base.transform` spelling and makes it easy to mix the two up. I'll rename them `idleEffect` and `introEffect` to match the comment.

This is only a rename. The order of the tuple, the null checks, the parenting, the dictionary insert and the timed despawn all stay the same. I'm doing similar renames of generic names like `obj`, `array` and `transform1` in the other card files so the codebase reads consistently. No new test is needed. Existing behavior around currentEffects and the intro despawn should just keep passing, and a compile check can confirm whether there are any leftover references.